Entity classes in DataAccess.Entity override Id and TimeStamp with getters only. Test code can't build entities with a known Id or TimeStamp, and LINQ to SQL mapping needs writable key and version members. The stale DataAccess.Infra using should also go.

In this entity file, Id is mapped as an auto-generated primary key and TimeStamp as the version column. Both override base members but only expose `get { return base.X; }`. As a result, nothing going through the derived type can assign them. That includes object initializers that set them on the entity (the cache tests set Id and TimeStamp on BOs, not entities), and probably LINQ to SQL's own write-back after an insert or update. I'm adding `set { base.Id = value; }` and `set { base.TimeStamp = value; }` that delegate to the base, so storage stays in one place. I'm not adding separate backing fields.

This assumes the base properties are virtual and have setters. That needs a quick check. The `using DataAccess.Infra;` line looks stale: the sibling entity files are dropping the same import, so I'll remove it here too. A test should seed a row, submit changes, and check that Id and TimeStamp are populated. It should also check that a modified row gets a newer TimeStamp, as the cache version test expects.